Replacing an item in the generic collection, either by index or by name, leaves its child watching wrong. Setting by index keeps the old item in the watch list. Setting by name neither drops the old item nor starts watching the new one. Change notifications from stale items keep reaching the collection, and changes from new items are missed. Replacement should behave like a remove followed by an add. Separately, GetHashCode should return a value based on the collection's contents rather than the base object's.

The index setter assigns into _items and, when WatchChildren is on and the value is an EDBaseClass, calls AddChildDataMemberToWatch on the new item. It never calls RemoveChildDataMemberFromWatchList for the item being replaced, and a comment says this is deliberate. The name setter finds the index through GetByName and assigns the value, but does no watch bookkeeping at all. So a replaced child probably keeps raising modifications through the collection, and a child set by name is never watched. I capture the old item before the assignment, remove it from the watch list when it is an EDBaseClass, then add the new one, and I do the same in both setters. I also rewrite the comment so it no longer describes the old behaviour.

One edge case needs a look. If the same instance is assigned back to its own slot, the remove and add still run back to back. Whether that is harmless depends on how the watch-list helpers handle a repeated add, which I still need to check. GetHashCode will return _items.Count. That value changes when the collection mutates, so it is a poor key for hashed containers, and whatever Equals compares should be checked to stay consistent with it. Tests should cover three things. After an index replace, the old child's changes no longer fire the collection's event. After a name replace, the new child's changes do fire it. Both kinds of replace still raise OnDataModified once.